LINQ queries over the self-servicing metadata can't load related entities. A query like Customers.Where(...).OrderBy(...).WithPath(path), executed with ExecuteAsync into a CustomersCollection, should return the customers with their Orders already filled in. Today the path is never used. Users need eager loading from LINQ so they can avoid a separate query per parent.

The collection execution path builds the relation collection and then calls collectionToPopulate.PerformGetMultiAsync with query parameters made from the filter and relations, blocking on it with GetAwaiter().GetResult(). That call has no prefetch path, so a path on the query never reaches the DAO. First the expression handler has to translate WithPath into state.Query.PrefetchPathToUse, accepting only a real IPrefetchPathCore constant for now. Then, when PrefetchPathToUse is non-null and has at least one element, I branch to the typed list DAO's GetMulti overload that takes an IPrefetchPath, passing the transaction, RowsToTake, sorter, factory, filter and relations. Empty sorters and filters go in as null. After that I return collectionToPopulate right away.

That GetMulti overload has a row limit but no offset. So if RowsToSkip is above zero I throw an ORMQueryConstructionException and don't quietly return the wrong rows. For the same reason TakePage should only set skip and take when both pageNumber and pageSize are positive, which matches the DAO convention that 0 means no paging. The test should check the customer ids and that the prefetched Orders are filled. Because it deletes the orders right after the fetch, the assertions can only pass if the orders were loaded by the prefetch and not lazily afterwards.